The mod install flow is being reworked so that a mod's archives are downloaded, extracted and copied into the game, with any replaced game file restored when the mod is disabled. The product details page should still list every mod the catalog offers, in order, with the correct lock state.

Today the details test for an owned product expects exactly three mods, 401 unlocked and 402 and 403 locked, compared as an ordered sequence of (Model.Id, IsLocked) pairs. The new mod flow needs a plain unlocked mod to exercise download, extraction and enable/disable end to end. That mod is probably a fourth entry, 404, added to the shared fake catalog data rather than to a separate fixture. Once it exists, this exact-sequence assertion fails even though the page behaves correctly. I still need to confirm where that data lives.

I could filter the assertion down to the first three ids. I would rather extend the expected sequence with (404, false). That keeps the test checking both the full count and the order, and it also checks that an ordinary mod on an owned product is not shown as locked. The other assertions in this test are untouched: manifest files, update versions and file names, and support, tutorial and usage-guide visibility. The not-owned case further down should be checked against the enlarged catalog as well.